Whether a window shows its header with the main menu (where the OS gives windows one) cannot be switched as a saved user option. It should be on by default, persist across sessions, and update open windows as soon as the user changes it.

Today Options only declares an OnShowAppMenuHeaderChanged event of type System.Action, with nothing that holds the state or raises it. A plain public static field would be saved by the settings helper, but nobody would be told when it changes. So I make bShowAppMenuHeader a static property over a backing field that defaults to true. Its setter returns early when the value is unchanged, and otherwise raises the event. That keeps redundant assignments, such as a settings dialog writing back the same value, from making windows rebuild their headers. I switch the event to NoPCL.SimpleEventHandler so it matches OnUpdateFontSize. I also make ColorScheme's Dark default explicit and reword the bHiContrastFocus comment.

The settings helper reads only static fields, so this property would silently never be saved. It needs to enumerate public static properties that have both get and set, and load and save them alongside the fields. One consequence is that loading goes through the setter. If the ini holds false, the event fires during startup, so any window subscribing before settings load has to cope with that. Tests should pin down four things: a real change raises the event exactly once, assigning the current value raises nothing, the default is true, and the value round-trips through the ini.